The ExcelHelper code calls ToString() on values that are already strings, such as exception messages. It also casts expressions to types they already have. This adds noise without changing behaviour. The cleanup should leave every message and value exactly as it is, so reviewers can trust that nothing changed.

In this file, three catch blocks build r.msg by concatenating a Hungarian prefix with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call returns the same text. I drop it and concatenate ex.Message directly. The resulting msg text and the succes = false flag stay the same. I deliberately leave the wording alone. That includes the missing space before the message and the duplicated "(Dolgozói fül - fejléc)" label, which the comment says makes the two header failures indistinguishable. Fixing those would change user-visible output, and that is not a no-op cleanup.

The same pattern appears elsewhere in ExcelHelper. There are ToString() calls in the MessageBox.Show calls and on BaseDirectory. There is also a (string) cast on columnName + rowIndex, and (int) casts on Count - 1, which is already an int. I tidy those too. One thing worth checking is that Message can be null on some custom exceptions. String concatenation handles null fine, whereas the old ToString() would have thrown. A test only needs to confirm that the saved error messages are unchanged.